When a search filter is active and I select every contact it matches, the "all contacts" checkbox ticks even though other contacts stay unselected. The checkbox should only show as checked when every contact is actually selected, so it does not misreport what will be acted on.

Right now the selection-changed handler syncs the AllContacts checkbox by comparing SelectedContacts.Count with FilteredContacts.Count. It sets _manualSelectionChanging around the assignment so the AllContacts setter only updates the checkbox and leaves the list alone. Because the comparison is against the filtered set, selecting three matching search hits makes AllContacts true while the unfiltered contacts remain unselected. I want the comparison to use _contacts.Count. That way the checkbox means "everything is selected", whatever the current filter shows. I keep the guard flag as it is. Only the count being compared changes. The comments in that handler and the one in the add path need rewording, because they currently talk about the filtered count.

The add path selects the newcomer when AllContacts is true and relies on this handler to re-check. The contact is already in _contacts before it is selected, so the counts should still match. A possible problem is that SelectedContacts.Count is a plain count, so it probably assumes it never holds duplicates or contacts that were removed from _contacts. The removal logic still needs a look to confirm that. A test should check three things. With a filter active, selecting every hit while others stay unselected leaves AllContacts false. Selecting every contact makes it true. Adding a contact while AllContacts is true keeps it true.